After a Vungle ad finishes, the game stays paused because Time.timeScale is left at 0. The game should be paused while the ad plays and should return to normal speed once the ad ends. Without that, players come back from an ad to a frozen game.

The ad-started path in VungleScript probably sets Time.timeScale to 0. The finish handler only clears simpleAd, rewardedAd and AppController.adShowing, so nothing ever resets the time scale. The old test even pinned this down by asserting that Time.timeScale is 0 after Vungle.playAd, which treated the bug as the expected behaviour. The fix is to set Time.timeScale back to 1 in that same finish handler, next to the other resets. That way every way of finishing an ad, whether rewarded or simple, restores the time scale in one place.

The test now has to check two moments. It subscribes to Vungle.onAdStartedEvent and records Time.timeScale there, and expects that recorded value to be 0, so the pause during the ad is still proven. It then expects Time.timeScale to be 1 after playAd returns. Restoring to exactly 1 assumes the game is never slowed on purpose before an ad; that probably still needs a look.